The restriction checks in the DXperience layer use an older type for restriction values. The window-related check compares against `RestrictionObject.Available`, and the dock panel editing check compares against `Restriction.None`. These no longer match what `RestrictionsObjectManager.GetRestriction` returns. Every caller should use the current restrictions type so the layer builds again and keeps deciding the same way. That decision covers when an item, the Window ▸ Toolbars entry or the Window menu is restricted. There are also a few unused DevExpress `using` directives to drop.

Today the check in this class has a short-circuit: if `RestrictionsObjectManager.ContainsRestrictions` is false, the block is skipped and false is never returned from it. Otherwise the method asks `GetRestriction` up to three times and returns false as soon as an answer is not the "available" value. The three IDs are this item's own `Id`, the `MenuItemData` ID for `IDS_MENU_WINDOW_TOOLBARS`, and the ID for `IDS_MENU_WINDOW`. It stores each result in a `RestrictionObject` local. `GetRestriction` now yields `RestrictionsType`, so the local's type and the comparison constant have to follow, with `RESTRICTION_NONE` as the "not restricted" value. I keep the logic exactly as it is: same three lookups, same order, same early returns. I rename nothing beyond the type so the fix stays mechanical.

The dock panel user control does the same comparison against `Restriction.None` and needs the same swap. Whether other callers of `GetRestriction` still use the old names needs a look across the project. While I'm in these files I drop `using` lines that look unused, such as `DevExpress.XtraBars.Ribbon`, `Docking2010`, `Gallery` and `Controls`; the build has to confirm nothing still needs them. A test should show two things. With no restrictions loaded, nothing is blocked. When the item, the Toolbars entry or the Window menu carries any value other than `RESTRICTION_NONE`, the check returns false.